Deleting the only gateway type on the Ethernet module type page leaves nothing selected and nothing to edit. Afterwards the page should behave as if the user had pressed New and be ready for a fresh, empty type. A regression test should cover this.

Today btDeleteTypeDefinition_Click removes the selected entry from cbModuleTypeDefinition, clears the fields with UpdateFields(null), and then sets SelectedIndex to index if it is below Items.Count, or Count - 1 otherwise. With the last entry gone that gives -1, so the page has no selection and no type to edit. The fix in the page is to run the same path as btNew_Click when the list ends up empty. Otherwise the handler keeps the index logic and calls UpdateFields with the selected EthernetSettings, not null, so the fields show the entry that is now selected.

The test should drive the real wizard: create a module on ModulesTreePage, open the type editor from EthernetModulePage, then delete. After the delete, the combo box's SelectedItem should be a string. The new-type path probably puts a string placeholder in the combo box, not an EthernetSettings, and that is what tells a fresh type apart from a stale or empty selection. The test probably assumes a new module starts with exactly one type, and that still needs a check.